Choosing English in the language popup saves the choice, but the game's messages do not follow it. After the next start, labels such as the version text still appear in the default language. The saved language should load at startup, so a player who switches to English sees the game's messages in English from then on.

The existing test already checks that the popup lists Chinese and English, switches to English, and writes "English" to PlayerPrefs under "Language". That stored value probably goes unused at boot: the message table the game loads on start does not consult it, so a restart shows the default-language strings again. The fix belongs in the startup path. It should read the saved "Language" preference before the localized texts are resolved and pick the matching message set. Re-translating live labels on switch is a separate problem, and the issue only asks that the next start honour the choice. When no preference is saved, or an unknown language is saved, startup should fall back to the current default.

The test should pin down the restart. After switching, it starts the host again with Player.Host.Start against BootEnv.Dir, runs 100 frames, and asserts that the lbl_banben label reads "Version: 1.0.0", which is the English message. PlayerPrefs has to survive across that second start for this to hold. I still need to check that.